The Roon media test skips back to the previous track and checks that a StateChanged event reports the title "Morning Light". It never checks that the artist and album values read back over RPC match that track. A broken artist or album lookup would pass unnoticed. The test should cover these fields too.

Today the test calls Crpc(1, "roonmedia:1.PreviousTrack"). It then waits for a roonmedia:1.StateChanged event whose Title is "Morning Light" and moves on to the shuffle checks. Title is the only now-playing field it confirms. Artist and album are probably served from the same track metadata, but a mapping mistake in those getters would not make anything fail.

After the title event arrives, I will read roonmedia:1.Artist and roonmedia:1.Album through Crpc and assert their string values: "The Harbour Lines" and "Tidewater". Reading them after WaitEvent matters, because only then is the player settled on the track. I use direct RPC reads rather than waiting for more event fields, because that checks the getters themselves. The expected strings need to match the fixture data for "Morning Light", which I should confirm in the fake Roon source. The other files changing alongside probably supply that metadata or the getters.